The dialog-positioning code in the TipsModule dialogs calls the main window `btmw`. The name is unclear, which makes the centring logic hard to read. It should be renamed to something self-explanatory across these dialogs, with no change in how or where the dialogs appear.

`SetWindowLocation` finds the first `MainWindow` in `Application.Current.Windows`. If one exists, it centres the dialog over it: it takes the main window's `Left` and `Top`, adds half the main window's `ActualWidth` or `ActualHeight`, and subtracts half of the dialog's own size. The logic is fine. The problem is that the local is named `btmw`, which tells a reader nothing, and the same block appears in at least one other TipsModule dialog. I'll rename it to `mainWindow` in each copy so they stay consistent, and I'll check the other dialogs for the same pattern.

This is a pure rename. The null check, the arithmetic and the `Left`/`Top` assignments stay exactly as they are, and so does the centring example in the comment. Pulling the duplicated method into a shared helper is tempting, but it goes beyond a readability fix. A test, if one is written, should confirm the centred coordinates are unchanged and that nothing moves when no `MainWindow` exists.